Three problems in the plugin code need fixing. First, one package-creation path stores the user's password in the package's ISV string, unlike CreateTSPackage; it should store an empty password there too. Second, saving a softpaq list whose name already exists twice overwrites the earlier Name(2).txt instead of picking a fresh name. Third, when the recommendation list contains a machine without a MachineID, later machines' custom steps receive another machine's command line or fail past the end of the list. Each machine should get its own command line.

On the password: when sPluginPropertiesDictionary holds "UserPassword", this path copies the value into uas.UserPassword. That value ends up in the ISV string stored on the package, and the comment beside it says this differs from CreateTSPackage. I want the two paths to behave the same. I will keep the key check so the surrounding flow does not change, and assign string.Empty instead of the dictionary value. The existing wizard test that reads ISVString and checks UserAccount.UserPassword has to change from expecting "Pa66" to expecting an empty string. Everything else in that test, such as the UserName and command-line checks, stays as it is.

On the softpaq list file: if spFileName already exists, the code counts Directory.GetFiles(softpaqListFilePath, fileName). Because the pattern is the plain file name, that count can only be 1, so the new name is always Name(2).txt. A third save therefore overwrites it. I could change the GetFiles pattern to use a wildcard, but that depends on how names are matched and still assumes no gaps in the numbering. It is simpler to keep the starting count and increment it in a loop until File.Exists reports a free name, then write. The first collision still gives Name(2).txt, a third save gives Name(3).txt, and gaps left by deleted files are filled by reusing the first free number. Two writers racing for the same name are not handled by this, and neither were they before.

On the command lines: the step loop picks bdcCommandLineList.ElementAt(recommendationList.IndexOf(machine)). The comment says the list builder skips machines with an empty MachineID, but this loop does not. So every machine after a skipped one takes the next machine's command line, and the last one can run past the end. IndexOf is also fragile if the same MachineDetails instance appears twice. My fix is to skip machines with an empty MachineID here too, using string.IsNullOrEmpty, and keep a running counter that increases only for the machines that are kept.

That counter increases for every kept machine, including those that go down the first branch rather than the command-line branch. This is right only if the list builder also emits one entry per machine with a MachineID regardless of that branch condition. I believe it does, but that assumption still needs a look in the builder. One side effect is that machines without a MachineID now produce no step at all, in either branch. Previously the loop created a step name for them and could still take the first branch. Skipping them seems right, since a step cannot target a machine without an ID. The step-name collision for duplicate MachineName values remains and is outside this fix.

Tests should pin down four things. The ISVString password should be empty when a UserPassword property is supplied. Three saves under one name should produce the original file, Name(2).txt and Name(3).txt, with distinct contents. A recommendation list with an empty-MachineID machine in the middle should give each later machine its own command line and no out-of-range failure.